The palette edit dialog's diff code is hard to read. It writes types out in full each time, such as System.Nullable of SixLabors.ImageSharp.PixelFormats.Rgba32 and System.Math.Max, and this happens in the diff loop and in the swatch and hex helpers. This is a readability cleanup. The dialog should behave exactly as it does now: same rows, same swatches, same hex labels, same "—" for missing slots. The fully qualified names should become the short forms used elsewhere in the codebase, so the logic is easier to follow and review.

Right now PaletteEditDialog builds its diff by walking the longer of plan.From.Colors and plan.To.Colors. For each slot s it takes a nullable Rgba32: the colour when s is inside that palette, and null otherwise. Swatch and Hex take the same nullable type. Hex prints "#RRGGBB" for a value and "—" for null. All of this is correct, but every declaration spells out System.Nullable<SixLabors.ImageSharp.PixelFormats.Rgba32>, and that long name hides the simple conditionals. The file has no using for the ImageSharp pixel formats namespace, and I suspect that is why the long form appeared.

I'll add a using for SixLabors.ImageSharp.PixelFormats and write Rgba32? in the locals and both helper signatures. Rgba32? is the same type as System.Nullable<Rgba32>, so the behaviour cannot change. That includes the comparison of packed values, which counts alpha and flags alpha-only changes, and the "—" fallback. I'll also turn System.Math.Max into Math.Max. That relies on System being in scope, probably through implicit usings, and the build will confirm it. Before I do this, I need to check that none of the existing Avalonia usings (Avalonia.Media, Avalonia.Media.Imaging and the rest) also bring in a type or namespace named Rgba32 or Math. If one did, the short name would be ambiguous or would resolve to the wrong thing.

Nothing outside this file needs to change. No new test is needed for a pure type-alias cleanup. A clean compile plus the existing checks on the diff rows are enough: unequal palette lengths still give empty swatches and "—", and an alpha-only edit still shows up.